Every test class for the product extraction list repeats the same setup and teardown: reload the sample data, open the CommDB, sometimes clear the print output, then close the connection afterwards. Each test should start from one shared clean state without that boilerplate copied into every class.

Today Test04_CSV implements IDisposable itself. It keeps its own mobjCommDB, and its constructor calls subDB_Reset and fncCommDB_Open before deleting the temp CSV. Dispose closes mcnnMate. Test02, Test03, Test05 and Test06 each repeat this pattern. Test03 and Test06 also call subPrint_Clear, and the others do not. The plan is a single abstract base class in the screen-operation helper module. Its constructor resets the DB, opens CommDB and clears print output. Its Dispose closes the connection, and mobjCommDB becomes Protected so subclasses still reach it. I prefer a base class to a shared xUnit fixture, which would keep state across tests instead of resetting each one.

Test04_CSV then only inherits it and keeps its own constructor, which deletes mstrFile. In VB the base constructor runs first, so the reset and open still happen before the deletion. One behaviour changes: Test04, Test02 and Test05 now also clear print output at start. That should be harmless, but their tests should still pass, and no CSV test should depend on print output left over from earlier tests.